When a drag of the selection indicator on the capture canvas is interrupted, for example because another window takes the mouse or the button is released where the indicator never sees it, the indicator can stay "in drag". A later move with the left button held then shifts the selection region unexpectedly. A drag should end whenever the indicator stops holding the mouse.

Right now the drag state is the nullable dragStartPoint. OnMouseMove moves the selection only when that point has a value and the left button is pressed. It computes the offset from the press point relative to owner and calls UpdateSelectionRegion with dragStartLocation plus that offset. The only place that clears the point is OnMouseLeftButtonUp, which also releases capture. If capture is lost some other way, the button-up never reaches the indicator and the stale point survives. Any later move with the left button pressed, possibly from a completely separate press, then drags the region relative to an old origin. The press handler probably sets the point and captures the mouse, but I still need to check that.

Instead of also hooking LostMouseCapture to null the point, I will make capture itself the drag flag. OnMouseMove will test IsMouseCaptured, dragStartPoint becomes a plain Point, and the reset in the button-up handler goes away. This gives a single source of truth that WPF keeps consistent for me. The press handler has to capture the mouse for this to work, and a failed CaptureMouse then simply means no drag starts. A test should start a drag, force the capture away, and then move with the button held, checking that the region does not change. It should also confirm that a normal press, move and release still moves the region by the pointer offset.